The field that holds MainWindow's active editor session is named `fvB`, which says nothing about what it holds. Every command handler reads it to find the open drawing's session. It should get a descriptive name so that the many command paths that check for an active drawing read clearly and are easier to maintain. Behaviour must not change.

In `ColorConfrontantes` and in the helper that hands out `document` and `session`, the code checks `_document` and `fvB`. If either is missing it returns, or it writes `Lang.Cad.NoActiveDrawing` and returns false. `fvB` is the `EditorSession` for the active document, but the name hides that. It sits next to `_document`, which follows the underscore-field convention, so I am renaming the field to `_editor` to match. I prefer a rename of the field itself over a wrapping property, because a property would leave the opaque name in place with a second alias next to it.

MainWindow is a partial class spread over many files. Every read has to change in the same step or the build breaks. That covers the pattern matches, the plain local assignments, the `ReferenceEquals(editor, ...)` check in the edit handler, the `PreviousSelection` write, and the lambda passed as `PickPolygon`. The field declaration and any place that assigns it, probably where a drawing is opened or closed, still need a look. Other opaque names such as `fYE` or `GaW` stay as they are. A compile plus the existing tests is enough here, since the null checks and early returns keep the same behaviour.